Tidy the view model code that adds a new word or word form through the word client. A temporary variable sits between the client call and its only use. Folding it away makes these short methods easier to read, and user-visible behaviour should stay exactly the same.

In the method that adds a word, I build a Word from the trimmed, lower-cased search text. I store the client's AddWord result in a local named result and then assign it to SelectedWord. The form-adding method does the same thing: AddForm's result goes into a local and then into allWordForms. In both places the local is used exactly once and holds nothing a reader needs, so I assign or add the call's return value directly. The try/finally structure stays as it is, along with the comment explaining that clearing the filter in finally rebuilds the visible list.

I am not wrapping the calls in a helper, because each is a single use. Behaviour is unchanged. If a client call throws, nothing is assigned or added, just as before, and the finally blocks still run. No test should need to change. Alongside this, an unused System.Linq import is being dropped in another file.